In the paired-device classes (the shower, snow-melt, zone and relay wrappers), the private accessors are all called `reloadDevice`. One overload reads the stored device, another stores a device, and a third stores the SDK helper. Nothing is ever reloaded. A line that builds the helper from the current device ends up calling `reloadDevice` twice, with two different meanings. That makes these classes hard to read and easy to break when editing. I want each accessor to have a name that says what it does, with behaviour unchanged, applied the same way across every paired-device class.

Today each paired class holds two private fields: `_device`, the platform device, and `_sdkDevice`, the SDK helper. Three private methods named `reloadDevice` wrap them. The parameterless one returns `_device`. The one taking the platform device type assigns `_device`. The one taking the helper type (for example `CPLLCSDKDeviceShower`) assigns `_sdkDevice`. The constructor, the helper setup, `ToString`, `updateDevice`, `Link` and the configuration log all go through these overloads. The helper is built with `reloadDevice (new CPLLCSDKDeviceShower (Base, reloadDevice ()))`. There, the outer call is a write to `_sdkDevice` and the inner call is a read of `_device`.

The problem is purely one of naming. Overload resolution by argument type decides whether a call reads the device, writes the device or writes the helper, and the single name hides all three. The comments already have to explain that "_device, set next through the overloaded reloadDevice" is the copy the class reads. That is a sign the name is not doing its job.

I will give each role its own name. The reader becomes a "current device" accessor and the device writer becomes a plain setter. The helper writer gets a name tied to the helper, for example `setDeviceShower` in the shower class and `setDeviceSnowMelt` in the snow-melt class. The relay-based classes will use `setRelay`. I considered reading and writing `_device` directly instead of keeping the methods. Keeping them keeps the change mechanical. It also keeps the single point the comments refer to: the reader returns whatever `updateDevice` last stored. With distinct names, passing the wrong type to a setter becomes a compile error instead of silently binding to the other overload.

Behaviour has to stay exactly as it is, including the details that are easy to disturb while editing. `updateDevice` must still log the outgoing device's name before storing the new one. It must then store the cast device, set `Device`, and rebuild the helper from the newly stored device. The cast must still throw `InvalidCastException` for a device of another type. In the constructor, `Device` is still assigned first, then `_device`, and `Base` is set before the helper is built. Comments that mention the old name, such as the constructor comment and the doc on the `Relay` property, need updating too. I need to cover every paired class: shower, snow-melt, zone, the other relay-based class, and any remaining ones I still need to check.

Tests should confirm that `ToString` returns the class prefix plus the current device's name, both before and after `updateDevice`. They should confirm that `Link` sets `_name` from the replaced device, and that the helper is rebuilt around the new device after `updateDevice`. They should also confirm that `updateDevice` with a mismatched device type still throws `InvalidCastException`. Where a `Relay` property exists, it should return the same reference as the stored device after a replacement.